Some help and update tests hang or misbehave when the program's start has hooked its own error handlers too. The error report can then come up more than once, and only the first is answered. The context-help test also leaves the form holding the mouse after its simulated click. Tests should answer every report and leave the form as a real click would.

The `Answered` helper runs a 100 ms timer. On each tick it scans `Application.OpenForms` for visible modal forms. At the moment it calls `timer.Stop()` on the first modal form it finds, before it even checks whether that form is a `frmMyError`. So one report is answered and then the timer is dead. When the start of the program has joined the handlers as well, the same failure can be reported more than once. The second `frmMyError` then sits modal with nothing to close it, and the test blocks. I don't want to move the stop to after the answer, because that has the same flaw. Instead I'll let the timer keep ticking for as long as the report action runs, and answer each `frmMyError` it finds. The `Using` block already disposes the timer when `Answered` returns. `shown` will then hold the text of the last report answered, which is probably the same text each time. I'll note in the summary that every report is answered.

In the context-help loop I call `OnHelpButtonClicked` and then `OnMouseDown` through reflection. Nothing releases the mouse afterwards, so the form can stay captured into the next control's click and the popup collection. A real button release clears capture, so I'll set `fi.Capture = False` after each simulated press. The test should still find one popup per clicked control, with the expected help text.